When an account's opening balance is negative, the running balance applies each row's movement in the wrong direction: a credit of 30 and a debit of 10 against an opening of -100 gives -120 instead of -80. Negative openings should take the movement the same way positive ones do, so ledger balances come out right.

In the branch for a negative, non-null OpeningBalance, _CurrentBalance is increased by OpeningBalance minus the row's net movement, Math.Abs(Credit) - Debit. The comment even documents the result: -100, credit 30, debit 10 yields -120. That sign flip is the bug. A negative opening is still the starting point, and the movement should add onto it, not be taken away. I keep the Math.Abs on Credit and the Convert.ToDouble wrapping exactly as they are, and I change only the operator so the row's net movement is added. The comment gets the corrected example, -100 + 20 = -80. The branch for OpeningBalance >= 0 also needs a look to confirm it combines the movement the same way.

A test should take opening -100, credit 30, debit 10 and expect -80. It should also cover a movement where debit exceeds credit, which must push the balance further negative. A null OpeningBalance matches neither condition shown, so that case is unaffected.